A bolt connector has no real bolt. Its bolt, nuts and washers always come back empty, so anything that reads the bolt, such as the cut diameter or the minimum pitch, fails. A new connector should carry the bolt, nuts and washers of its chosen size from its assembly.

Right now the six object properties (Bolt, Nut1, Nut2, WasherBolt, WasherNut1, WasherNut2) each return null. CutDiameter then dereferences Bolt, and anything built on it, such as the pitch check, probably breaks. The connector already holds a BoltAssembly, which the constructor sets from BoltAssembly.Standart, and a BoltSize. So the simplest fix is to make each property ask the assembly for the part of that size. The assembly's per-size getters (GetBolt, GetNut1 and the rest) should do the lookup, rather than the connector digging through the group arrays itself. I use null-conditional access so a connector with no assembly still gives null instead of throwing.

This only works if the databases are actually filled. The ISO 4014 bolts, the ISO 4032 nuts, the ISO 7089 washers and the assembly list all need loading, and Standart has to point at the first assembly. A test should build a BoltPlatePlate with size M20 and check four things: the size names of the assembly, a bolt diameter of 20, a cut diameter of 22, and a pmin of 55. It should also read a nut height of 18 and a washer thickness of 3 through WasherBase.